The editor screen no longer builds against the current helpers. Its calls that end video export still pass the stop flag by an argument name the video output no longer accepts. The small tool-button helper also insists on a caption even for buttons that only show an icon. Other screens have the same kind of drift. The editor's calls need to match the present signatures so the project compiles again, with export behaving as before. A finished or timed-out export still saves, and a cancelled one, whether by Back, the game menu or the replay closing, still discards.

Every place that ends an export calls SaidaDeVideo.Terminar with a named boolean, and the name used is `sair`. The flag's meaning is clear from the callers. It is false when the user backs out, when the game menu opens, or when the replay closes mid-export. It is true when the last clip finishes or when the safety limit runs out. That limit is 1.5 times the project length plus 60 seconds of real time. So the flag decides whether the recording is kept. The video output's parameter is probably now called `guardar`, which fits that meaning better, and a named argument with the old name no longer compiles.

I could switch these calls to positional arguments and sidestep the name. But named arguments are what make a bare true or false readable at each call site. So I rename `sair` to `guardar` in all four calls. The values stay as they are: false on the two cancel paths, true on the timeout and after the last clip. The replay-closing cancel path still calls SaidaDeVideo.Esquecer and sets the status message as before.

PorFerr currently requires `texto`, placed between `icone` and the optional parameters. I think some tool buttons are icon-only and probably want to leave the caption out. Giving `texto` a default of null keeps every existing call valid. I still need to check that the body handles a null caption, rather than assuming it does.

Other screens are being brought in line at the same time. They change a `Pop` member name, two buttons' `liberado` becomes `visivel`, and two GravarTela calls gain extra arguments. I won't reason about those beyond keeping this file consistent. There is no cheap unit test here. The main check is that the build succeeds. After that, a manual export should save when it runs to the end, and it should not save when cancelled with Back or by closing the replay.